A chart opened on the playback connection starts empty. Only the replay fills it from that point on, so it does not show what the store already holds up to the replay's current moment. Extra data series loaded by scripts on a playback connection also start empty. Opening a chart mid-replay should show the stored bars up to the replay moment, built into the series' bar length. The replay should then continue from there.

Today PlaybackConnection derives only from ConnectionBase, and its client answers every history request with null. GetHistoricalDataRequest returns null as well. Code that opens a chart checks whether the connection is an IDataProvider, and the playback connection isn't one, so it gets no history. DataCalcContext.LoadPendingDataSeriesAsync hard-codes an empty list for a PlaybackConnection. The replay only plays what comes after CurrentDate, so anything before it never appears on a newly opened chart.

I'll make PlaybackConnection implement IDataProvider. GetInstruments and FindInstruments will return empty sequences, since playback has no instruments. GetHistoricalData forwards to _client and unwraps a HistoricalDataResponse, falling back to an empty sequence when the client returns null or something else. The client does the real work. It builds its own request type, reads the store from the start up to the earlier of the requested end and Playback.CurrentDate, and aggregates ticks to the bar duration when one exists. Clamping at CurrentDate matters so that no tick is both loaded as history and replayed.

LoadPendingDataSeriesAsync then goes through the same path. Extra series load the same way as the main series, instead of through HistoricalDataManager.GetData, which doesn't know about the replay moment. A test should open a chart after GoToDate to a mid-bar time and check that it holds exactly the ticks up to that moment. Going back and forth with GoToDate should keep the volumes right.